The summaries on the bank-cards and pay-service tests in the cart test class open with bare codes such as "K18:" and "K19:". These mean nothing to someone reading the tests. Each summary should instead begin with a plain phrase naming the feature it covers, so the tests explain themselves.

In CardsTests, each XML summary starts with an opaque label. "K18:" heads the test where "Мои карты" in the profile starts empty, a card is added on the bank's form and later removed. "K19:" heads the two pay-service tests. The code probably points into some external catalogue, and a reader of the test file has no way to resolve it. The rest of each sentence already describes the behaviour well.

I'll replace only the leading label with a short readable name, "Bank cards:" and "The pay service:", and leave the wording after it as it is. That keeps this a documentation-only edit with no change to test names or [Fact] attributes. The second pay-service summary reads a little redundantly afterwards ("The pay service: ... offered the pay service"), but I'll accept that. Other test files probably carry the same kind of codes and still need a look. Nothing executes differently, so no test needs to pin anything down.